The unit attribute panel's HP field shows only a single number, and whichever of current or maximum HP arrived last overwrites the other. Players can't tell how damaged a unit is. The field should always show current and maximum HP together, like "current/max".

Right now the attribute-change switch in UIUnitAttrItem writes `value.ToString()` into `txt_hp_value` for both `EnumAttrType.iCurrHp` and `EnumAttrType.iMaxHp`. So the label flips between the two meanings depending on update order. The class already handles attack by caching `iMinAttack` and `iMaxAttack` in fields and building the text from both. I'll follow that pattern: add `iCurrHp` and `iMaxHp` fields, store the incoming value in the matching case, and rebuild the label as "{0}/{1}" from both cached values in either branch.

One edge case is the first update. Until both attributes have been received, the missing one is zero, so the label can briefly read "N/0" or "0/N". That is acceptable, since the next update corrects it. A test should pin down three things: feeding current then max gives "cur/max", reversing the order gives the same text, and changing only current HP keeps the last max HP.